The change-management fields in this provider call `UserInformation.LoadById` without qualification. Elsewhere the same call is written `Users.UserInformation`. This reference should resolve to the users model type in GartaNia.Fundamentals and not depend on which imports or nearby names happen to be in scope. That way the build stays stable when namespaces or imports shift.

This mapper fills `CreatedBy_DisplayName` and `LastEditedBy_DisplayName` with `UserInformation.LoadById(Provider, id, storedName).DisplayName`. That costs one user lookup per field. The bare name `UserInformation` only resolves through whatever imports and enclosing `Model.Providers.Database` namespace apply here. Sibling providers write `Users.UserInformation`, which relies on relative resolution too. If another `UserInformation` or `Users` becomes visible, or an import changes, these calls could bind to the wrong type or stop compiling.

I could add or adjust an `Imports` alias, but that just moves the ambiguity to file scope. So I'm writing the full `GartaNia.Fundamentals.Model.Users.UserInformation` at each call site, the same way in every provider that maps these fields. Arguments and behaviour stay the same, including the two lookups per row. Whether the unqualified form currently resolves to anything else is worth a quick check. The main test is that the project compiles and the display names still come back for loaded records.